The barcode drawing helper has misleading names. Its class is called DriveEventArgs, and its methods DeployAspect and ReplaceComponent actually draw bars and text on a PdfGraphics. Readers can't tell what the barcode code does. Rename these to describe what they do, with no change to the output.

The barcode types hold a `managerEnabled` field that draws every element. Its type is named like event arguments. Its method `DeployAspect` fills a rectangle at x, y with a width, height and colour, and it is used for both bars and backgrounds. `ReplaceComponent` lays out a text string with a font, alignment and colours. The graphics it draws on sits behind `InsertPath`. None of these names hints at drawing. In this file, the wide and narrow bar branches call `DeployAspect` with the bar-width reduction offsets. That is hard to read.

I'm going with a plain rename: the type becomes `BarcodePainter`, with `DrawBar`, `DrawText` and `Graphics`. Arguments, offsets and the x_offset arithmetic stay exactly as they are. Wrapping the old names would leave the confusion in place, so I won't do that. Every call site across the barcode symbologies has to change together, including the `LoadDevice` accessor and the constructor. Field names like `managerEnabled` are still unclear, but they can wait. Existing rendering tests should produce identical output, and that is what they need to pin down.